When the scene starts, the chase camera loses the heading it was placed with: its pitch and yaw come out swapped, so it faces the wrong way before the player does anything. It should keep its placed orientation and turn only when the right half of the screen is dragged.

In RTCCamera's start-up code, transform.eulerAngles is read into x and y the wrong way round. x gets angles.x and y gets angles.y. The orbit logic probably treats x as yaw, driven by xspeed and horizontal drag, and y as pitch, driven by yspeed. So a camera placed with pitch 50 and yaw 90 gets rebuilt on its first update with those two values exchanged. The fix is to assign x from angles.y and y from angles.x, so the stored orbit angles match how they are used later. Changing the orbit math to fit the swapped fields would touch far more code and keep the naming confusing.

The test should build the scene and send a drag on the left half, which should not turn the camera. The camera should then still read (50, 90, 0), and its position should equal rotation times (0, heightOffset, -distance) plus the car's position. A second drag on the right half should move pitch by the yspeed term and yaw by the xspeed term, each scaled by 0.02. The exact input deltas depend on what the Drag helper produces, which I still need to check.